The spec editor misbehaves once there is more than one profile. Adding a new eline to profile 0 copies fields from eline 1 of every profile, not just profile 0's. Saving lets a doc spec with no spec fields through if it belongs to some profile other than the one being checked. Clearing either doctype-field combo box crashes because it has no selection. Copying, save checks and combo handling should each touch only the right data.

Adding an eline on profile 0 takes the path that loops over every DocProfile in docProfilesBindingSource and copies the fields of any ELineSpec with Id 1. With a second profile that has its own eline 1, such as profile 4, its fields get mixed into the new eline. The comment says the fields come from "eline 1 of the profiles", but they should come from profile 0 only. The smallest fix is to skip any profile whose Id is not 0 inside that loop. I keep the copy-into-new-eField behaviour so later edits still leave the source eline alone.

The save check for doc specs with no spec fields walks docSpecsbindingSource. That is probably bound only to the current profile's specs, while the surrounding code already has a profile in hand as p. An empty spec in another profile is never checked. I'll walk p.DocSpecs instead, falling back to an empty list when it is null. A test should use an extra profile whose DocSpec has no fields and check three things: the save is refused, the file on disk is unchanged, and that spec becomes CurrentDocSpec.

Both SelectedValueChanged handlers, on SpecFieldDoctypeFieldComboBox and elineDocType_fieldcomboBox, cast SelectedItem straight to int. Items.Clear leaves no selection, so the unboxing throws. With a type pattern the value is only written when an int is selected, and nothing changes otherwise. In the eline handler LocateELine still runs either way. A test should also check that profile 4's eline fields never reach profile 0's new eline.